The ShopArena config serializer only exposes its file name. Its rows are never kept, so the shop arena data is empty after loading. It should hold its rows like the other table serializers, report when it has no data, and release the rows on destroy.

Today DShopArenaSerializer derives from XmlSerializer but defines nothing beyond FileName. When the XML export runs, there is nowhere for the parsed rows to go. The same gap exists in several sibling serializers, and I am filling them all with one pattern. I give the class a serialized array of DShopArenaInfo. In the OnLogicExportXml override, I allocate the array with iMaxRows on the first call and store a new DShopArenaInfo(table) at iRow. DataIsEmpty returns true while the array is null. Destroy nulls the array and then calls base.Destroy.

I keep this identical to the sibling classes rather than using a List or a dictionary, so the loader treats them all the same way. The array also survives Unity serialization through [SerializeField]. There are some edge cases. If iMaxRows is zero, the array is allocated empty, so the store at iRow throws an IndexOutOfRangeException. Rows that are never filled stay null. No lookup method is needed yet, unlike EraRegion or ServerKind. A test should check that after loading N rows each index holds its row, that DataIsEmpty flips, and that Destroy clears the data.